When the uninstall is started from the About dialog and the uninstaller fails to launch, the app shuts down anyway and gives no explanation. The user is left with no uninstall and no idea why. A failed start should show the error and keep the app open.

Today the uninstall handler in AboutDialog starts _updateExe with "--uninstall" inside a try with an empty catch. It then calls Application.Current.Shutdown() whether or not the start worked. If the file is missing or the launch throws, the exception is dropped and the app closes. The user sees the app vanish and the uninstall simply never happens. The comment even records that it exits when the start fails. This fits a wider cleanup of silent catches: other pages now show errors in their status text instead of swallowing them.

A dialog has no status line, so I show ex.Message in a MessageBox with an error icon and the "dradeTo OpsLink" title, then return before the shutdown. I still don't wait for the uninstaller, and I update the comment to match. A test should check that a failed launch leaves the app running with the error shown, and that a successful launch still shuts down.